The Exchange queries controllers no longer build against the current shared web core and models libraries. The host-application settings abstraction they take in their constructors has been replaced. The managed-domain helper now returns a different domain type. The directory-type and Exchange-organization enums have new members. These controllers need to be brought in line with those APIs while keeping their behaviour the same. They must still list only managed domains that have on-premises Exchange available, and still resolve each domain's Exchange operations object under the managed-domains container.

The base controller currently takes an IHostApplicationRestrictions and passes it up to its base class. It resolves Exchange-capable domains through managedDomainsUtils.GetDomains(DirectoryTypes.WindowsAD, true), which it treats as an IList of Core.Common.Dto.ManagedDomainDto. It keeps a domain's name when AvailableExchangeOrganizationTypes has the Core.Directory.Exchange.ExchangeOrganizationType.Exchange bit set. For each of those names it builds a "dc" Rdn, makes a child path under the managed-domains container, wraps the DN in a DNDirectoryObjectKey, fetches the object as IDirectoryObject and converts it with As<IManagedDomainExchangeOps>(). The shared APIs these calls depend on have moved, so the file and its derived controller need updating.

The constructor parameter becomes IHostAppOperationsSettings, which needs a using for Web.Core.Common.Settings. The derived ExchangeQueriesController has to change its constructor signature and add the same using, because it forwards the value to the base. I'm keeping the parameter name hostAppRestrictions so the base call and any DI wiring by name stay the same, even though the name no longer matches the type. The domain list becomes an IReadOnlyList of Web.Core.Common.ManagedDomainInfo. WindowsAD becomes DirectoryTypes.OnPremise, and the Exchange flag becomes Adaxes.Models.Directory.Exchange.ExchangeOrgTypes.OnPremise. Bringing in the new namespace probably makes DirectoryObjectKey and DNDirectoryObjectKey ambiguous. I'll fully qualify both with Adaxes.Models rather than add aliases at the top, so only the one line that uses them is affected.

The filter remains a bitwise AND compared with "> 0", so a domain with several organization types still passes as long as the on-premises bit is set. I still need to confirm that ExchangeOrgTypes.OnPremise means the same as the old Exchange member and isn't a combined mask. I also need to check that DirectoryTypes.OnPremise covers the same domains WindowsAD did, and that the second GetDomains argument keeps its meaning. Otherwise the domain set changes without any error.

A test should check three things. GetExchangeDomainNames returns only domains with the on-premises Exchange flag and skips those without it. It should not matter whether a domain carries other flags too. Each managed-domain key is built as dc=<name> under the managed-domains container, and the returned objects come through IManagedDomainExchangeOps. Constructing ExchangeQueriesController through DI with the new settings type should also succeed.